The purchase and sale total routines accept a filter string, and they apply it to the main purchase and inter-state sale rows. The commission-agent amounts they add from tblcommagentsalepur ignore that filter. Those amounts are always limited to the office that is currently selected in Program.nOfficeID. When a caller asks for totals under a different office condition, or for no office restriction at all, the agent portion comes from the wrong scope and the totals no longer agree. The agent purchase and sale figures should follow the same filter as the rest of each total.

Each of these routines already takes a WhereString and appends it to the main query. For registered purchases that query reads tblpurunregister with cTableId 'PURREGVATGOODS'. For unregistered purchases it uses 'PURUNREGVATGOODS'. For registered sales it reads tbltaxinterstatesales with 'SaleVatGoods'. Before or after that query, each routine also pulls a commission-agent figure: a sum of nNet from tblcommagentsalepur, split by cDealerType and/or cTblID. Those agent queries do not use WhereString. They hard-code "and nOfficeID = " + Program.nOfficeID. Within one routine, the main rows follow whatever scope the caller asked for, while the agent amount always comes from the current office.

That is the cause of the mismatch. When the caller's WhereString is exactly the current-office condition, the two halves agree by coincidence. With any other scope, such as an empty string across all offices or a different office, the agent figure is wrong. It is then added to amt, either at the start of the routine or in the else branch, so the mixed total goes out as though it were correct.

The fix I want is to drop the hard-coded office clause from every agent query in this file and splice in WhereString at the same point. That covers the registered purchase query filtered on cTblID 'PUR', the one in the else branch with no cTblID filter, the non-registered purchase query, and both 'SALE' agent queries. I could add a second parameter just for the agent office filter, but that would let callers pass two scopes that disagree, which is the very bug I'm fixing. One filter string for the whole calculation keeps the routines consistent. Callers that want today's behaviour can keep passing the current-office clause.

The companion tax routine TotalTaxSP has the same hard-coded office condition on its PUR and SALE agent queries. It needs to accept a WhereString as well. I'll keep the existing parameterless TotalTaxSP and have it forward "and nOfficeID = " plus Program.nOfficeID. Its current callers then see no change, and the consolidated path can pass its own filter.

Edge cases need a look. The agent queries name tblcommagentsalepur without an alias, but in the main purchase and sale queries WhereString is appended after columns prefixed with "a.". If any caller builds WhereString with an "a." prefix, the agent query will fail outright. I need to check every caller of these routines and confirm the string uses a bare column such as nOfficeID. The reverse also applies: a bare nOfficeID in the joined main query only works if it is unambiguous between the two joined tables, so I should confirm that too. WhereString is spliced in with a leading space and has to begin with "and" or be empty. That matches how it is already used in the main queries, so an empty string just removes the office restriction.

For testing, I'd seed tblcommagentsalepur with PUR and SALE rows, registered and non-registered, under two office IDs, plus matching main rows. With the current-office clause, each total should equal what it returns today. With an empty filter, the agent portion should include both offices. With the other office's clause, it should include only that office's agent rows, even when Program.nOfficeID points elsewhere. TotalTaxSP() with no arguments should still return the same value as before.